When an employee checks in after the required start time, the late-minutes field comes out negative. When they check out before the required end time, the early-leave field is negative too. Both should be positive minute counts, since those values are saved and used for attendance. Also, if loading an attendance record fails, the error is silently ignored. The user gets no message and can still press OK.

The late-minutes handler computes dt_qdgiovao minus dt_checkin and writes the rounded total minutes into txtditre. An employee who arrives after the required time therefore gets a negative number. The early-leave handler has the same inversion, computing dt_checkout minus dt_qdgiora for txtvesom. The fix is to swap the operands: check-in minus required start, and required end minus check-out. I'd rather not wrap the result in Math.Abs, because that would also turn an early arrival or a late departure into a positive penalty. With the swap, those cases go negative, which is still worth checking against how ghicong and the total are derived. The attendance test pins this down: the stored DITRE and VESOM should now be 30 and 300 instead of -30 and -300, with TONGSOPHUT and GHICONG unchanged.

The record-loading method swallows every exception with an empty catch. I'll re-enable btnok at the start of each load. On failure I'll disable it and show ex.Message, so a half-populated form can't be saved.